Deleting an eStore category leaves any other category whose required category was the deleted one still pointing at an ID that no longer exists. After a delete, those categories should require no category at all, the same way child categories already get re-homed to the deleted category's parent.

Today DeleteeStoreCategory runs one statement batch. It moves every category whose parentid is the deleted one up to that category's parentid, then deletes the row. Nothing touches requirecategoryid. So a category that required the deleted one keeps a dangling reference. That probably breaks whatever checks the requirement later, or hides the category for good. Copying the parent approach would not fit: "require the deleted one's requirement" has no clear meaning. Clearing the value to 0, which the existing code seems to treat as "none" just as it does for parentid 0, is the simplest sensible outcome. I'll add that update to the same batch before the delete, and update the summary comment to match.

The existing delete test already builds root, child, grand and other. I'll make "other" require "child", delete child, and assert that other's RequireCategoryID reads back as 0. The existing checks stay in place: child is gone and grand is re-parented to root.